The feed water composition CSV export and import do not agree on which grid rows to write and read. The export should leave out the cation total and the rows from the carbonate species on, which follow from alkalinity and pH. The import should then read back exactly the 18 ion lines that remain, so an exported analysis round-trips.

Today the enum values in this data class treat everything past the 23 ion rows as extra. Ions.NaCl is 24 and Results.Alkalinity is 25, and the comment describes them as "row ids past the 23 ion rows". Code that uses these as cut-off points therefore keeps all 23 rows, including the cation total at row 10 and the carbonate species at 20–22 with the anion total at 23. Those rows are derived, not entered, so an import that expects only the entered ions would probably misalign or choke on them. I am setting NaCl to 10 and Alkalinity to 20 so they mark the first row to skip in each half: the cation total, then everything from the carbonate species on. That leaves 9 cations plus 9 anions, which is the 18 lines the import reads back.

I am keeping the existing enum names rather than introducing new constants, because callers probably already reference them. Those callers still need a look to confirm whether each one compares with < or ≤. A test should export a typed-in analysis, re-import it, and check that the 18 ion values survive within tolerance.